The main editor window no longer builds against the current chemistry-editor library. Namespaces, tool identifiers, file-format and export-format enum values have been renamed or reorganised. The hooks the window uses to notify an embedding host on close and on cut are held in fields with unclear one-letter names.

The window should compile again and keep its behaviour. Picking a template must still update the active template tool. Saving must still handle unknown, accord-exported and sketch formats as before. An embedding host should get a properly named close notification and copy hook it can subscribe to.

The file's using block still refers to namespaces the library no longer has in that form. These include bradeto.Lib.Classes.Drawing, bradeto.Lib.Controls.ChemEdit.Objects, bradeto.Lib.Controls.PSE and bradeto.Lib.Classes.Chem.Data.Readers. The periodic-table control now lives under bradeto.Lib.Controls.PSEControl. Template-tool types now sit in their own bradeto.Lib.Controls.ChemEdit.Tools.TemplateTool namespace. I'll drop the stale imports and point the others at the new locations. The sibling partial file gets the same treatment, so both halves of MainForm agree.

In templateGrid_TemplateChanged the check against Tools.Template has to become Tools.TemplateTool. The cast to TemplateTool.TemplateToolData also stops resolving, because TemplateTool is now a namespace rather than an enclosing class. I could rely on the new using and write TemplateToolData bare. However, "TemplateTool" now names both a tool value and a namespace, so I'll spell the type with its full namespace, bradeto.Lib.Controls.ChemEdit.Tools.TemplateTool.TemplateToolData. That way nobody reading it has to guess which one is meant, and a future clash cannot quietly change the meaning. The rest of the handler, setting tdata.Template from the grid's SelectedTemplate and using SelectedCellIndex, stays as it is.

The save path compares against renamed enum members. FileFormat.Unknown becomes FileTypes.Unknown, and ExportableFormats.NotSupported becomes ExportableFormats.None. That applies both in the comparison and in the chemEdit.Save call after a successful ExportAccord. The switch case for the native sketch format, formerly CKD, is now ExportableFormats.jalviMexSketch. The logic does not change. No file info or an empty name returns true, an unknown format returns false, and the accord route is taken only when NeedsAccordForExport says so. I want to make sure "None" here still means "no standard export". Otherwise the accord branch would fire for the wrong formats.

The embedding hooks are the other half. The closing code invokes a field named c with only the form, and the cut code tests and invokes a field named f. What those names stand for is unclear, and a host cannot sensibly subscribe to them. I'll use OnBeforeClose and OnCopy instead. OnBeforeClose is raised with this and EventArgs.Empty, so the standard handler shape fits it. OnCopy takes the form and the copy text. Both are still null-checked before use, and OnBeforeClose only fires when RunEmbedded is set and the close was not cancelled. The declarations probably belong in the other partial file, and any host code wiring c or f has to move to the new names; that still needs a look.

Cut keeps its two modes. With no OnCopy subscriber it falls back to chemEdit.Cut. With a subscriber it builds the data through GetCopyData, hands it to the handler, and then calls chemEdit.Delete. That order matters: the handler must see the data before the selection disappears.

Beyond a clean build, tests should cover several cases. Changing the template grid while the template tool is active updates the tool data, and nothing happens with another tool active. Saving with an unknown format returns false. An accord-only format goes through ExportAccord and then saves with ExportableFormats.None. A jalviMexSketch save writes directly. Closing while embedded raises OnBeforeClose exactly once, and a cancelled close does not raise it. Cut either calls Cut or passes the copy text to OnCopy and then deletes.